The members of BACnet_ConfirmedServiceChoice.EnumChoice follow no single naming style. Callers use forms such as SERVICE_CONFIRMED_ADD_LIST_ELEMENT, DELETEOBJECT, subscribeCOV and reinitialize_Device. Anyone building a confirmed-service response has to look up which odd spelling each service uses, and code reads inconsistently next to the rest of the API. I want every confirmed-service choice to use one consistent PascalCase name, such as AddListElement, DeleteObject, SubscribeCov and ReinitializeDevice. I want every place that names them, including the response classes, brought in line. Behaviour must stay exactly the same. Only the names change.

Each response class passes a confirmed-service choice to its base constructor. This covers AddListElementResponse, SubscribeCovPropertyResult, SubscribeCovResult, DeleteObjectResult, ReinitializeDeviceResult and probably others. Each overload does this, covering the response types Ack, Abort, Reject and Error. The choice identifies which service the reply belongs to, and ValidateServiceRequest then checks the received request against it. The member names in use are a mix of styles: SERVICE_CONFIRMED_ADD_LIST_ELEMENT, SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, subscribeCOV, DELETEOBJECT and reinitialize_Device. That mix is the whole problem. Nothing here behaves wrongly, but the enum is awkward to discover and use.

I plan to rename the enum members to PascalCase and update every reference. For this file that means all five AddListElementResponse constructors switch to AddListElement: Ack, Abort, Reject, the BACnet_ChangeListError error overload, and the BACnet_Error overload that takes firstFailedElementNumber. I won't touch ValidateServiceRequest or the error, abort and reject setup in the constructor bodies. One alternative is to keep the old names as obsolete aliases alongside the new ones. That would keep outside callers compiling, but it leaves two names per value and defeats the cleanup, so I'd rather do a clean rename. I still need to decide whether external consumers matter enough to warrant aliases.

The rename only works if each member keeps its numeric value. These values go on the wire as the service choice and are compared during validation, so I must rename in place and not reorder or renumber anything. I also still need to check for any string-based use of the member names, such as ToString output, parsing, logging or serialized configuration. A rename would change those strings silently. Everywhere else the compiler will point to references I miss.

Besides the response classes, every request class, service dispatcher and test that names these members has to change too. For tests, I want to confirm that each response constructor still accepts a matching request and still throws for a mismatched one. I also want a check that the renamed members map to the same numeric service codes as before, for example AddListElement, DeleteObject, SubscribeCov, SubscribeCovProperty and ReinitializeDevice. That guards against accidental renumbering.